On a new record, the state list on the address screens (Registro_de_Ocorrencias, Cadastro_de_Fornecedor and the others) seems to offer only its first few rows, so SP, which sits past the first 15 states, cannot be picked. The list should offer every state.

The address theory presses Novo, picks SP in C_FillTxtUF and then checks the narrowed town, neighbourhood and street lists. It never checks that SP is among the options before picking it. So if the state list only carries a leading slice of its rows, the test tells me nothing about it. If Pick can still set a value that is not offered, the test could pass while users cannot choose SP at all. The fix to the list itself is elsewhere. In this test I only want to pin the symptom down.

I'll assert that the C_FillTxtUF options contain value="SP" right after Novo and before the pick. Matching on the value attribute, rather than the label text, keeps the check tied to the row the list actually offers. I'll also reword the comment above the theory to say that each list offers all its rows, noting that SP is past the first 15 states, since that is why SP was chosen. The assertion runs for every screen in the InlineData set.